Several layout dialogs each carry their own copy of two pieces of logic. One rotates the X/Y/width/height fields when the angle combo box changes. The other swaps width and height for 90° and 270° placements. Keeping the copies in step is error-prone, so they should share one behaviour with no visible change for users.

At least four dialogs' comboBoxAngle_SelectedIndexChanged handlers repeat the same block. When angle_old differs from the selected index, the block reads the rectangle with DialogCommon.GetRect, calls EditData2.RectRotateCheck, updates angle_old and writes the fields back with SetRect. Elsewhere the width/height swap is written three ways: compo_angle == 1 || == 3, angle % 2 == 1, and an if/else that assigns Width and Height. These mean the same thing for angles 0–3, which I assume is the combo's range. I'll move both into DialogCommon, next to GetRect and SetRect. The rotate helper returns the current index so each handler can still own its angle_old field, rather than taking a ref.

Callers: the four angle handlers, plus the OK paths for auto-sized text, printer-font text, the image-like and barcode bitmaps. Tests should check that odd angles swap the size and even ones keep it, and that an unchanged index leaves the fields untouched.